Several test classes each repeat the same setup. They start the game, register "bobby", dismiss the welcome dialogs, then sometimes edit the account file and restart. The copies have begun to drift. I want one shared way to reach the main menu and to restart on an edited account, so the tests stay consistent and short.

In MetagameTests, Account() currently runs TestScene.Start and Register("bobby", "secret1") itself. It then types "press Close", "press Okay", "press Close". When an edit is given, it parses TestScene.Account() and adds the NoShowBuyPackTip flag. It applies the edit, writes the JSON to TestScene.accountFile with File.WriteAllText, and returns the result of Start on that file. PlayTests, MultiplayerTests, CampaignTests and ToolsTests each have their own copy of this registration and the first two dismissals. PlayTests and MultiplayerTests also repeat the write-and-restart step and the same Ziana rival JSON.

I'm moving these into TestScene. Menu() registers and types "press Close" and "press Okay". Restart(Action<JObject>) parses the account, applies the edit, writes the file and starts again. GiveRival sets the rival. Restart takes a callback instead of a finished JObject, so each caller only describes its edit and never handles parsing or the file path. Here Account() becomes Menu() plus one extra "press Close". The flag and the edit go inside a Restart lambda. The result of the no-edit path stays "", and with an edit the function returns Restart's result. System.IO is no longer needed. The existing metagame tests should pass unchanged, since the sequence of typed lines and file edits is the same.